The delta summary built for a cash terminal balance covers both bills (10000, 5000 yen and so on) and coins, yet the code names every entry as a per-coin yen value and collects the output pieces as "coin" parts. This misleads anyone reading or extending the method. Please make the naming reflect that each entry is a denomination of either kind, and tidy the redundant namespace qualification on the null checks. The output text must not change.

BuildDeltaContent builds a list of (value, delta) tuples, one per denomination, where each delta is the current count minus the count in `before`. It sums value times delta into a long total, then formats every non-zero entry as "{value}円x{delta}枚". It returns "計{total}円" alone when nothing changed, and otherwise appends the joined parts in full-width parentheses. The first element is named YenPerCoin and the part list coinParts, even though the first entries are bill counts such as TenThousandYenBillCount and FiveThousandYenBillCount. So the names say something the data does not.

I will rename the tuple element to Denomination, and rename the deconstructed locals and the list to match (denomination, denominationParts). I considered splitting bills and coins into two lists with their own names. That would change the loop structure and could change the order of the output, so a plain rename is the smaller and safer choice. The rename is local to the method, so no caller is affected. I will also change System.ArgumentNullException.ThrowIfNull to the unqualified form in both CopyFrom and BuildDeltaContent. That needs System in scope, through a using directive or implicit usings, and I still need to confirm which one the project has.

The behaviour must stay the same: the same order, the same total computed in long, the same format, and the same empty-case string. A test should check three things. First, that identical balances produce "計0円". Second, that a mix of bill and coin changes, including a negative delta, produces the exact expected string. Third, that passing null still throws ArgumentNullException.